The two MessageProxy helpers that request battle pass certificate info and weekly quests are named RedBattlePassCertificateInfo and RedBattlePassWeekQuests. Every other request helper and the message types they send use the "Req" prefix, such as ReqSeasonInherit and ReqBattlePassCertificateInfo. The "Red" spelling looks like a typo and makes these calls hard to find. Please rename both to the "Req" form and update every caller. Behaviour must not change.

In MessageProxy, RedBattlePassCertificateInfo builds a req_battle_pass_certificate_info and sends Type.ReqBattlePassCertificateInfo. RedBattlePassWeekQuests does the same for week quests. Nearby helpers such as the one sending ReqSeasonInherit follow a request-prefix convention, and the message type names use "Req" too. So "Red" is a misspelling, not a different meaning. Anyone searching for ReqBattlePass… lands on the enum values and misses the helpers.

I'll rename both methods to ReqBattlePassCertificateInfo and ReqBattlePassWeekQuests. The bodies stay untouched. In the BattlePass class, the callers refresh state after a successful action: after the score-claim tip, after a code-0 purchase, after a code-0 reward popup, and in the code-0 branches of the two week-quest handlers. Each keeps its place and only the name changes. BattlePassView calls them from OnTabPassReward and OnTabWeekChallenge, and from the countdown expiry that re-requests week quests, so those change as well. I could keep the old names as obsolete forwarders, but these are static helpers inside the game code, not a public API. A plain rename keeps one name per request.

The compiler will catch any caller I miss. I still need to search the whole project for both "Red" names, including any string- or reflection-based references and editor-bound handlers, because the compiler won't flag those. There is no new behaviour to test. A successful build, plus checking that opening either tab and each claim or purchase path still sends the same request types, is enough.